When a match date is passed, the main menu's calendar jumps to the week of that match instead of showing the current week, and nothing on the calendar says which day the match is on. The calendar should always show the server's current week, where today starts a game, with each day's points and the match day marked when it falls in that week.

Right now SetCalendarInformation sets CalendarWeek.Date to the given date, falling back to calendar.ServerTime only when date is null. So a match date moves the whole week view, and firstShown and the points notes follow it. The date is only used to pick the week; nothing marks the match day. I want the week to always come from ServerTime, so today is always visible and is the day that starts a game. The date then becomes just a marker. Keeping the fallback and adding a marker on top would still move the view off today.

After the points loop, I walk the seven shown days from firstShown. On the day whose Date equals date.Value.Date, I set a note with the localized match string, read through MatchLocalizationString; I still need to check that this constant exists. Every other day gets an empty note, which clears a stale match note from an earlier call. A null date, or a match outside the week, leaves no note. firstShown comes from Date.Date, so each shown day is at midnight and the comparison is exact. A test should check that a match on a day other than today is marked in today's week, and that only today starts a game.